The low-detail graphics mode is referred to by a different name almost everywhere it is checked: this drawing code asks for a "Broken" mode, while other places ask for "Machine", "Normal", "Full" or "Mononoke". Those names do not line up with a single mode the player can pick. The result is that the project does not build cleanly, and choosing the low-detail setting does not reliably turn off the costly effects. Every place should respond to the same low-detail mode. A stray import of a zip checksum library that this file does not need should also go.

This file draws midgrounds and backgrounds, and it switches effects on `Main.GetGraphicMode()`. In the midground passes, Shiny mode gives highlight a sine wobble, and the low-detail check then forces highlight to 0. That check also fires when `midgrounddestroyednum > 0`. In the background pass, the same low-detail check zeroes `col.B` for anything that is not `BackgroundType.Shadow`. The problem is that these checks compare against `GraphicMode.Broken`. The other files compare against four other names for what is plainly the same cheap path, so the enum probably has one real member for it and the rest do not resolve.

I am settling on `GraphicMode.Ugly` in all three checks here. The same name goes into the other files: the cave-light and distort checks, `DrawShotBlurs`, the groundshake divisor and its comment, and the player opacity check. I could add every old name as an alias member instead. That would leave one setting spelled five ways, and if the aliases got distinct values, the checks would quietly never fire. One name is clearer. The `ICSharpCode.SharpZipLib.Checksums` using appears unused here, so I am dropping it to shed a needless dependency. Whether any other file still needs that library is something I still need to look at.

The order matters in both midground passes. The low-detail assignment comes after the Shiny one, so it wins, and the `midgrounddestroyednum` clause must stay joined by OR. A test should pin down three things in the low-detail mode: midground highlight is 0, non-shadow backgrounds lose their blue channel, and shadow backgrounds are left alone. It should also check that Shiny and Simple behave exactly as before.